When the defense or HP-add item is already at its cap of 99 and the player taps its buy button, the tap is not handled by that item's own branch. The player should get that item's at-maximum handling, and no currency should be spent.

In itemAdd, the Bu_defen and Bu_hpadd branches require both that the count is below 99 and that BuyCry succeeds. At 99 the whole condition is false, so control falls through to the later else-if checks, and probably to a trailing else. The inner code already checks the count again, which suggests the branch was meant to be entered at the cap and then sort it out there. I am rewriting the condition as "count at or above 99, or the purchase succeeds". The || short-circuit means BuyCry is never called at the cap, so nothing is charged. Below the cap the behaviour stays as before.

The same pattern exists in GameItemBuy, with BuyDef for defense and BuyCry for HP-add, so I am fixing both files together. The dargon branch and any others still need a look. A test should pin down three cases: at 99 the currency is unchanged and the count stays at 99; below 99 a successful purchase increments the count and persists it to PlayerPrefs; and below 99 a failed purchase changes nothing.